When the device description is reapplied, the contacts and controllers are rebuilt. During the rebuild the old I/O device set is already disposed while the new one is still incomplete. Anything that reads the current I/O devices in that window, such as a repaint or a UI query, can hit a disposed or half-filled object. The current set should only ever be fully built or absent.

Right now the method that applies DevicesInfo handles the I/O devices in a fixed order. It disposes ioDevices, sets it to null, and then, if there are any Контакты or Контролёры, assigns a fresh Hardware.IODevicesВХранилище to the field. Only after that does it add each НовыйКонтакт and each controller from заглушка.создатьОбъект. So the field briefly points at a disposed object, then at nothing, then at a store that is still being filled. Any reader reaching ioDevices in between sees an inconsistent state. That is probably anything triggered by Refresh or by events fired from the add methods. The audio section just above already builds its list first and swaps it in with Заменить, and I want the I/O part to follow the same idea.

I'll build the new store in a local variable, passing that local as the parent to the contacts and controllers. Then I assign the field and only afterwards dispose the previous instance. When the description has no contacts or controllers, the local stays null, so the field ends up null as before. Disposing last also keeps the old store usable until the replacement is in place. I should still check whether Dispose of the old store touches shared state, for example whether it talks to the field or to the owner. If it does, running it after the swap must not affect the new store. A test should reapply a description and assert that ioDevices is never observed disposed or partially populated, and that the old instance is disposed exactly once.